A stove's glass pane used to default to clear, and the default is now crinkled. Players who installed the mod earlier have a config file that still says "Glass pane = clear" for the Tiny Stove, because that was the old default. Those saved defaults should move to crinkled on the next game start, and the file should record the new default. A player who sets clear on purpose later must keep clear on every start after that.

BepInEx writes the current value of each setting into the config file, and it also writes a "Default" comment beside it. An older file has "Glass pane = clear" under "[Tiny Stove]", and the loader probably reads that as something the player chose. The old default therefore sticks even though the shipped default is now crinkled. I need a way to tell a leftover default apart from a real choice. The config probably has to record which default it was written under, so a value that still equals the old default can be migrated once. I'm also assuming that once the file is rewritten with "Default Glass pane = crinkled", a later "clear" counts as the player's own choice. The migration code and the config binding live in other files, and I still need to check how the default comment is written there.

The tricky case is running the migration only once. If every start turned clear into crinkled, a player who picks clear would lose that choice again and again. So the test has to start the game twice. It runs the example.dll host with "1" from a fresh temp folder through dotnet, and it checks for a zero exit code.

The first run starts from a minimal old-style file. It should produce both "Glass pane = crinkled" and "Default Glass pane = crinkled". The test then changes the value back to clear by hand and runs again, and the file must still say clear. At the end the temp folder is deleted.